In the mission controller, the getter that turns the number of completed drop-offs into a bonus-point tier stores its result in a local named tempData. The name says nothing about what is held. It should read clearly as the kado point being computed, with no change in the points awarded.

GetTotalKadoPoint reads GetTotalMission once and walks an if/else-if ladder. It assigns 10, 15 or 20 for one, two or three missions, 25 for 4–5, 35 for 6–7, 50 for 8–10 and 75 for 11 or more. Anything below 1 keeps the default of 0. The running value sits in a local called tempData, which hides its meaning. The comment above the ladder has to carry that meaning instead. I plan to rename the local to kadoPoint so it matches the getter's name and its return. I could also rewrite the ladder as a lookup table or drop the redundant lower bounds, but that would risk moving a boundary, and clarity is the only goal here.

Because only a local name changes, callers and the tier values stay exactly as they are. Any other edits made alongside this still need their own look. A test should pin the mapping at each boundary: 0, 1, 2, 3, 4, 5, 6, 8, 10, 11 and a large count. It should also check the examples in the comment: 5 gives 25 and 9 gives 50. That way the rename is proven not to change behaviour.